The audiometer modes and the user access levels have names that no longer fit what they mean. PlaybackCalibration, for example, needs a comment to say it really counts as streaming. They should be renamed so that code and UI read clearly, without changing which modes or levels each check accepts.

Today IsStreaming accepts RealtimeStreaming and PlaybackCalibration. A comment is needed only to explain that the second one is a streaming mode. IsCalibration accepts CD224Calibration and DirectCalibration. In the access-level helpers, the checks are comparisons such as >= Records, >= Calibration and >= Test. The enum members are being renamed elsewhere: the streaming pair becomes ExternalStreaming and SharedStreaming (PlaybackCalibration probably maps to the shared one), CD224Calibration becomes Calibration, and the access levels become Supervisor, Calibrator and Technician. These extension methods have to follow the new names, or they stop compiling. I prefer renaming to adding aliases, because aliases would keep the confusing names alive.

One point needs care. The AccessLevel checks compare by declared order, so the rename must not reorder the enum. I cannot say outright that Technician is below Calibrator, and the load-calibration comment should not say so. Callers and any stored or serialised mode values still need a look. Tests should check, for every mode, what IsStreaming and IsCalibration return, and check the exact access-level thresholds for each Can* helper.